The public-IP lookup method works, but its local variable names mislead readers. The value passed as the second argument to Substring is called an end index even though it is a length, and a local is capitalised like a property. I want clearer names so no one "fixes" the slicing wrongly. Behaviour must stay exactly the same.

GetAddressIP requests a page with HttpUtil.Request, decoding it as gb2312. It finds "strIP", skips 9 characters, and computes IndexOf("//", begindex) - begindex. That result is a count of characters, not a position, and it goes to Substring as a length. Calling it endindex invites someone to drop the subtraction and break the slice, so I name it length. I also rename begindex to beginIndex, resStr to reply, and AddressIP to camelCase addressIP, since it is a local and not a member.

Edge cases stay as they are. If "//" is missing, the length goes negative, Substring throws, and the catch returns what is held so far, usually empty. A null reply throws inside the try and is handled the same way. If "strIP" is missing, IndexOf's -1 plus 9 still yields a start offset, and I leave that untouched. In the HTTP helper I also drop redundant casts and a needless namespace qualifier. A test should pin down that a canned reply gives the trimmed IP and that a malformed or null reply gives an empty string rather than an exception.